When a saved state is taken of the inline-enhancement list, it shares the live list. Adding values afterwards silently changes the snapshot, so a later restore does not bring back the state as it was. The saved state should stay frozen at save time.

Right now saveState passes m_inlineEnhancements straight into the SavedState<List<int>>, and the comment says the copy only happens on restore. That means the snapshot and the live list are the same object. Any later Add call, which goes through _InlineEnhancements (probably the same backing list), changes what the saved state holds. Copying on restore does not help, because by then the stored list has already drifted. So snapshotting at save time is the fix: I wrap the list in new List<int>(...) before handing it to the SavedState, and I leave the copy on restore in place so the snapshot cannot be changed from that side either.

The documentation on Count and Add and the comment in saveState both need rewording to say that a copy is handed out. A test should save, Add a value, restore, and check that Count matches the value from before the Add. It should also check that restoring twice from the same saved state gives the same contents.